On the day-end tea bank popup, pressing Skip pays the bank out once and empties it. Skip should only close the popup and move to the next day, leaving the bank's money in place. Only the x3 rewarded-video path should pay out from this popup.

In `ScreenTeabankPopup.Awake`, the skip button is wired to `OnClickGetReward`, not `OnSkipClick`. That handler calls `contrack.ClearBank(1)` and then `OnSkipClick`, so skipping both pays once and rolls the day on. The `Jobs.Teabank` check encodes this today: it expects `popupSkip == 160` and `teaBankMoney == 0`. The fix is to bind the skip button straight to `OnSkipClick`, which starts the level and runs the skip coroutine without touching the bank.

I'm not removing `ClearBank(1)` from `OnClickGetReward`. It is a public button handler that may still be hooked up elsewhere for a genuine one-time payout, so I'll keep it but stop having it chain into `OnSkipClick`. The order-table close-early path still pays once (`x1 == 160`), and the popup's x3 path still pays triple.

The test should pin these down:
- a popup skip pays 0,
- the bank keeps its 160,
- x3 still pays 3 × 160,
- `DaysPlayed` still advances by two across the two popup closings.

I'll also update the doc comment so it describes skip this way.